In non-Hebrew languages, when a brand name has three or more removed uses, the note that lists the products still made under it comes out broken: the leading items collapse and only the last one survives. The list should read naturally, comma-separated with "and" before the last item.

The products string is built from the translated removed uses. With one part it is used as is. With two, Skip(1).Take(0) leaves nothing to fold, so Aggregate returns parts[0] and the outer "שם שהוסר: {0} ו-{1}" template joins it with the last part; that case works. With three or more, each middle step calls join with an empty template. I18n.t("") probably yields an empty string, and Replace on that stays empty. The accumulator is wiped at every step, so the first items are lost before the outer join runs.

I'm giving the inner join a real "{0}, {1}" template, so the items before the last are comma-separated and the outer "and" template still supplies the final connector. Because that template holds no Hebrew, even an untranslated lookup passes the final Hebrew-letter check, which falls back to removedNote otherwise. A test should cover one, two, three and four uses in a non-Hebrew language and check that every item appears in order, with commas and a single final conjunction.